When a sale is cancelled, the returned quantity of each line is added to every roll of that product in the branch, not only to the roll the line was sold from. A product with several rolls ends up with inflated stock on all of them. Each line's quantity should go back only to its own roll, so roll-level stock stays correct after cancelling a sale, and after modifying one.

This block, probably on the cancellation path, builds one batch of UPDATE PRODUCTOSUCURSAL statements with numbered parameters. Each statement filters only on CODSUCURSAL and CODPRODUCTO, with @codsucursal shared across the batch. PRODUCTOSUCURSAL is keyed by roll as well, so every roll of the product receives the line's quantity. The sale insert already subtracts stock for the specific nrorollo of each line, so the return path is the part that is out of step. I will add NROROLLO = @nrorollo{i} to each statement and bind it from the detalles row's "NroRollo" column. I will keep the single batched command instead of moving to one command per row as the modify path does, because batching is what this code relies on and the fix fits inside it. The cost is a third parameter per row, so the 2100-parameter limit now allows 699 rows instead of 1049. The comment needs to give the new cap and the new parameter names. Empty detalles still leaves CommandText empty and rolls back.

Other parts have to change with it. The modify path's undo step has to read each old line's roll and restore it the same way. VENTASDETALLE has to store NROROLLO so that value is there to read. A test should seed a product with two rolls, then cancel and modify sales on one of them, including a thousands-separated quantity. It should check that only that roll's CANTIDAD moves and that the stored NROROLLO is right.